Every database write that has to be atomic repeats the same open-connection, begin-transaction, commit, rollback-on-error and close-connection code, and the copies have drifted. Some guard the rollback and some don't, so a failed rollback can hide the real error. The KeyCloak sign-in save, which deletes the account's old row and inserts a new one, is one of these copies. I want all these atomic writes to share one consistent transaction handling, with the same behaviour as now: all or nothing, the original error reaching the caller, and the connection always released.

The KeyCloak save first rejects an empty account. It then gets a connection from General.GetConnection, opens it, begins a transaction, and runs a DELETE and an INSERT on HB_tblKeyCloakAuthUsers through one command. The tokens KCT, KCRT and IDT are encrypted as the parameters are built. It commits at the end. On any exception it calls Rollback, but without a guard, and rethrows. General.CloseConnection runs in Finally. If Rollback itself throws, for example because the connection has already dropped, that exception replaces the one that caused the failure. The license save guards its rollback with an empty Try/Catch, and the card save checks transaction.Connection before rolling back. So there are three variants of the same thing.

Rather than fix each copy, I'll give General a single InTransaction routine that takes a Sub(cmd). It owns opening, beginning, committing, a guarded rollback, rethrowing the original exception, and closing. The callers then only hold their SQL. The KeyCloak body moves into the lambda unchanged, capturing account and the other arguments. Encryption still happens inside the transaction, as it does now, so a failure there still rolls back. The empty-account check stays outside, before any connection is opened.

Other callers need care. The hosting subscribe and state-change paths begin with IsolationLevel.ReadCommitted. The helper must keep that level, probably as its default, and I still need to check that nothing needs another level. The card save currently calls Rollback and returns early when UpdateCreditCard finds no matching card. A lambda can't return a response, so it has to set a flag and throw, which makes the helper roll back, and the outer Catch turns the flag into the Record_Not_Found response. The license save can drop its SqlClient import once nothing there refers to SqlConnection.

A test should pin down three things. After a successful save there is exactly one row for the account. When the INSERT fails, for example on a forced constraint error, the old row survives, the original exception reaches the caller, and the connection is closed. If Rollback fails as well, the caller still sees the first error rather than the rollback's. A card update for a card the customer doesn't own should still answer Record_Not_Found and leave the previous default card intact.